The paged list built on our custom scroll rect does not scroll when the user drags it: the content stays put, and there is no inertia or elastic pull. Dragging should scroll normally, and the begin/end-drag hooks and the load-next-page-at-bottom behaviour should keep working.

ScrollRectRef derives from ScrollRect but declares IBeginDragHandler, IDragHandler and IEndDragHandler again and adds its own non-virtual OnBeginDrag, OnDrag and OnEndDrag. These hide the base methods, and because the interfaces are re-implemented in the subclass, the event system probably calls only these versions. ScrollRect's own drag handling never runs, and OnDrag is empty, so a drag cannot move the content. Only the callbacks fire.

ScrollRect already implements these handlers as virtual methods. So I drop the re-declared interfaces, override OnBeginDrag and OnEndDrag, and call base first in each. Then the beginDrag and endDrag callbacks, and the bottom check in OnEndDrag, see state that the base has already updated. I delete OnDrag completely so the inherited one runs, rather than overriding it only to call base. The rest of OnEndDrag, which fires callback1(true) and then callback2, does not change. A test should check that dragging moves the content, that beginDrag and endDrag each fire once per drag, and that releasing at or past the bottom still triggers the next-page callbacks.